Every aggregate turns an incoming command into a domain event through the source object itself: the command, or occasionally another event, produces the new event. The aggregate that raises the event has no say in how it is built, so there is no single place inside the aggregate to shape what every raised event carries. I want event creation to go through the owning aggregate for the script aggregate, the experiment aggregate and the others, with the events still carrying the same copied information as today. That gives one controllable point for future event metadata.

Today each Process handler in the script aggregate builds its event by calling ToEvent on the command: ScriptCreated, ScriptRenamed, ScriptBodyChanged, the write-protection events, the field list events, the graph column events and the rest. The handler then copies the specific fields it needs, such as Name, Description, Body and Hash, FileListId or GraphColumnId, and passes the result to AddEvent. The shared part of the event, whatever ToEvent copies from the source, is decided entirely by the source object. The aggregate only fills in the domain fields afterwards.

That is the gap. If I want every event raised by an aggregate to get something only the aggregate knows, or to be built in one controlled way, I currently have to change either the command types or each handler. Moving the conversion into the aggregate, as a ToEvent the aggregate calls with the source as its argument, puts that decision in one inherited place. I could keep the extension and post-process events inside AddEvent, but that splits construction across two steps. It also leaves the extension callable from anywhere, so an event could still be built outside any aggregate. A call on the aggregate makes the dependency explicit.

The change itself is mechanical. In every handler the call turns from a method on the command into the aggregate's ToEvent with the command as its argument. The generic event type, the field assignments that follow and the AddEvent calls stay exactly as they are. The IsValid guards before the constructions that have them stay too. In the graph column handler, the conditional GraphColumnRemoved built before GraphColumnAdded also switches over, and so does the IsDefaultScriptForComposer event that takes Body and Hash from the snapshot.

One edge case shapes the signature. In the experiment aggregate, the handlers that move a composer up or down in the execution order build a second ExecutionOrderChanged from the first event, not from the command. So the aggregate's ToEvent has to accept an event as its source as well as a command. Probably that means taking whatever common base both share and keeping the same generic constraint on the target type. If it only accepted commands, those two call sites would not compile. The event-to-event copy also has to behave the same as before, so the second event inherits whatever shared data the first carried.

Beyond these two files, every other aggregate that calls the extension needs the same conversion. I also need to check whether anything outside aggregates, such as process managers, handlers or tests, relies on the extension. Those callers either keep working against it or need their own path. I should decide whether the old extension stays or goes. Keeping it risks new code bypassing the aggregate, so I'll look at who still uses it before removing it.

Tests should pin down that events raised through the aggregate carry the same shared data as the extension produced: the identifiers and metadata copied from the command. The handler-specific fields set afterwards should be unchanged. One test should cover the execution-order swap, where the second event is derived from the first. A test on the script graph column handler should confirm that both events are still emitted in the same order when a different column is already set.